In three places this class refreshes `_blockCount` from the native block count in `pInner`. Each time it reads the value into a throwaway local and then copies it. This is noise in already dense unsafe code. Assign it directly so the three spots read cleanly, with no change in behavior.

Three code paths copy the count stored 16 bytes into the native structure behind `pInner` into `_blockCount`. These are the initial setup that takes the configuration from `_context`, the path that applies a new `config`, and the path that resets to `ConfigType.NA`. Each one first dereferences into a local named `num` and then assigns that local. The local serves no purpose. It is read once, immediately, and never used again. Folding the read into the assignment reads the same field at the same offset as the same `int`, at the same point in each try block. That is before `flag = true`, so the finally block's cleanup on failure still behaves as it did.

I'm leaving the three occurrences inline instead of pulling them into a shared helper. A helper would be a larger edit to unsafe code for a one-line read, and the goal here is only tidiness. No caller or other member needs to change. Because behavior is meant to be identical, the existing tests around configuration changes and block counts should pass unchanged. A useful check is that `_blockCount` still matches the native count after each of the three paths.